Opening the payer/recipient screen, or any of the places that open the on-screen tutorial, should give a window that sits inside the main MDI host. That should hold no matter where the form is created. Today the payer/recipient form attaches itself to the host from its own load code. Clicking a payer row can also load the wrong record.

Right now ManagePayersAndRecipients sets MdiParent = MdiHost inside its own load setup. That ties the form to one particular host reference and hides the parenting decision from the caller. TutorialOnScreen is shown from several places in MdiHost and DataList without any parent set, so those tutorial windows probably float outside the host. I want every caller to set MdiParent just before Show(). MdiHost uses Me and DataList uses MdiHost. The form's own load code then stays free of it. That keeps ownership where the instance is created. It also avoids setting MdiParent during load, which can behave oddly once the form is already being shown. Any other place that creates ManagePayersAndRecipients still needs a look, because it would now open unparented.

Separately, the cell-click handler reads dgvFiler.SelectedCells(0). That can be a stale or different cell from the one clicked, so I read Rows(e.RowIndex).Cells(0) instead. The guard e.RowIndex > -1 still excludes header clicks. A null or non-numeric cell still throws in ToString or CInt and is reported by the Catch. A test should click a row other than the current selection and check that GetPayerRecipientData receives that row's id.